The grid shape classes disagree about the metadata tuples they hand out and accept. One names the elements value and position, another names them item and axis, yet both implement the same interface members (GetMetaData and GetPositions). Callers' code then depends on which implementation it was written against, and the mismatch with the interface's own declaration gets in the way of a clean build. All grid shapes should expose the same unnamed (member, axis) tuple shape, and every caller should read the elements the same way whichever shape it has.

Right now this grid shape declares both GetMetaData overloads as returning tuples named (value, position), and GetPositions takes a sequence of that same named tuple. Its LINQ filters read x.position and x.value to pick column and row members out of the lookup dictionaries. The other grid shape declares the same members with the names item and axis, and the QuatavioIndex extension reads x.item through the IGridShape<T> interface. Those three sets of names cannot all match one interface declaration. The interface probably declares the tuple without element names, and C# rejects an implementation whose tuple names differ from the member it implements. That explains why the two classes and the extension method pull against each other.

I could pick one set of names and push it into the interface and every implementation. That would make the interface the authority for names that mean different things in different places: "position" clashes with the vector argument, and "axis" clashes with the axis parameter of the second overload. Dropping the names from the signatures and reading Item1 and Item2 is the smaller step, and it matches what the interface most likely says already. Behaviour does not change. The bounds test against CellDataRectangle stays as it is, page members are still returned for positions outside the area, and GetPositions still ignores page entries and yields one position only when every row and column level is matched.

Any other code that reads .value, .position, .item or .axis from these results now has to use Item1 and Item2 or deconstruct the tuple. I still need to search the rest of the solution for such callers. A test should pin the round trip: for a position inside the cell area, feeding GetMetaData's output into GetPositions should return that same position. Removing one row member should return nothing, and page-only input should be ignored. The test should go through the interface so that both grid shape implementations are covered.